The column name constants for baseline data ID and baseline data tag ID are swapped. Code that reads or writes baseline records by ID ends up using the tag ID column, and the reverse. Each constant should point to its own database column so baseline lookups and displays return the right field.

In this constants block, ColumnBaselineDataID is mapped to "BSLN_DT_TG_ID" and ColumnBaselineDataTagID is mapped to "BSLN_DT_ID". Judging by the names, "TG" is the tag part, so the two values are crossed. Any code that indexes a DataRow or grid column through these constants reads the wrong field. It may also fail quietly where both columns exist and hold values of the same type. The fix is to swap the two string values so the ID constant maps to "BSLN_DT_ID" and the tag ID constant maps to "BSLN_DT_TG_ID". I keep the constant names, because callers refer to them by name.

I still need to check callers across the project. Some may have worked around the swap by using the other constant on purpose, and that would now invert. Those places need to be corrected along with this. A test should load a baseline row with different ID and tag ID values and check that each constant resolves to the expected value.